The owned-items tab should list everything the player owns directly, so the teleport item is usable without first picking a category. The attack's item step should offer the War Horn march item. The world tests need to follow and pin both behaviours.

Today the relocation test opens the Shop, switches to my_item_tab, and then taps speed_up_btn before it can reach 120_d_normal_item/use_btn. That extra tap is only a category hop to make the teleport item appear. Once the owned list shows all items, the hop is wrong, and if the button stays in the test it probably changes the view or fails to resolve. So I drop it rather than keep it as a harmless extra. The rest of the flow stays as it is: the use, and the wait for basic[1] to move off 300300.

The attack test, AnAttackIsLedByItsHero, steps through move_base_next_btn and item_next_btn without checking what the items page shows. I add a wait for the text "War Horn" before tapping next, so the test proves the page offers the march item. I also extend the J44 comment to match. The hero-led assertions on the last svr_action_list entry stay unchanged. The shop tests in the other file probably need a matching resource_btn tap, because the buy list there is now split by category.